When merging unary yarn-area restrictions, a left-border preference at level 0 combined with a left-border preference at level 1 should not mask a conflict with an incoming right-border preference at level 1. I want a regression test pinning that the level-1 conflict is reported.

YarnAreaRestrictions.MergeUnaryRestrictions combines flag sets of unary restrictions. Level-1 border preferences can conflict: left at level 1 against right at level 1 should produce PreferenceConflictLevel1. A risk is that the merge logic resolves preferences level by level and stops once it finds a decided level 0 preference. That would drop the level-1 conflict when the existing set also holds ALeftBorderPreferedLevel0. I can't be sure from the test file alone whether the current implementation handles this. I'll check the merge code. Whatever it does now, the behaviour should be pinned down.

The only change is a new fact in the existing test class, next to the AMustBeAloneOnTrack case. It merges ALeftBorderPreferedLevel0 | ALeftBorderPreferedLevel1 with ARightBorderPreferedLevel1. It asserts that the result keeps all three preference flags and adds PreferenceConflictLevel1. Asserting the exact combined value, rather than just that the conflict bit is set, also catches any preference flag being dropped or a stray level-0 conflict appearing. If the test fails, the fix belongs in the merge method, which would then need a separate edit.